Spawning the player through EntityFactory.CreatePlayer has no test. We need one covering what it builds. The player must come out as the controlled player on team 0 and not a wingman. The chosen cockpit must be fitted. Search and aiming ranges must come from the selected FCS, and the requested weapon must be mounted. Spawning must also throw nothing, so regressions in player setup get caught.

CreatePlayer probably needs the in-game HUD to exist, since the player's search and UI components most likely look up HUD objects. Today the only place that builds that scene is inline inside one HUD test, so I can't reuse it. I'll move that setup into a shared helper, HudKit.Scene, holding the UI2D/UI3D roots, templates, sliders, lock circle and main camera with MwHUD. The HUD test then calls it and finds its sliders, label, circle and camera by path. Copying the setup into the spawn tests would let the two drift apart, so I'm sharing it instead.

The new test registers the mech kit and loads the challenger cockpit part. It builds the HUD, runs one frame, then calls CreatePlayer with FCS index 2 and weapon list { 4 }. It checks MwEntityInfo flags and team 0. It checks that "high/cockpitChallenger(Clone)" is attached and that PlayerSearchTarget's sightDistance and aimingDistance equal fcsSet.dataSet[2]'s searchRange and aimingRange. It checks that BaseWeaponController.weaponSet holds exactly one "AssultRifle(Clone)" and that EngineHost.Exceptions stays empty, which catches silent failures from missing scene pieces.